The tolerance table tool ignores the preferences that the licence manager saves for it. The licence manager edits ClsTab.xml in the global preferences folder in the shared program-options format. The tool expects a bare serialized TolTablePreferences document, so an edited file either fails to load or is read as an old-version file. The tool should read the file in the format the licence manager writes, still take over settings from files of the previous preferences version, and write its per-user copy of the preferences in that same format.

Today the constructor builds the path GlobalPath\ClsTab.xml. If the file is missing, it stores that path in _GlobalPrefsError and returns. Otherwise it reads the whole text and tries TolTablePreferences.FromXmlString. If that throws, it tries TolTablePreferences0.FromXmlString and upgrades. If both fail, it falls back to defaults and records the file name with the first exception's message. SaveToUserUpgradePath creates the user folder and writes the copy with a plain XmlSerializer. So this class reads and writes only a document whose root is the preferences object itself.

The licence manager's Preferences dialog loads and saves tool preferences through ProgramOptions, as it does for the other tools. For this tool that file is ClsTab.xml in the global folder. The resulting document wraps the options in a container with one child element per option type. The XmlSerializer path here can't read that shape. The fallback to the old type hides the failure, and edits made in the licence manager never reach the tool.

I could make the licence manager write a bare document for this one tool, or parse the wrapper by hand with XElement here. I'd rather use ProgramOptions itself, since the format belongs to it and the licence manager already depends on it. So I give the class a ProgramOptions named after the tool, set GlobalFileName, register _GlobalConfig with AddGlobalOption, and call InitializeGlobal(False). Its result becomes _GlobalPrefFound, and its GlobalError becomes _GlobalPrefsError. That also drops the hand-written missing-file branch, though I should check that GlobalError gives a useful message for a missing file, since the old code reported just the path.

The upgrade path needs a clear test for "old file", because ProgramOptions probably leaves defaults in place when an element is absent instead of throwing. After a successful read, I load the document and look at the root's children. If there is no TolTablePreferences element but there is a TolTablePreferences0 one, I read the file again with a second ProgramOptions that has a TolTablePreferences0 registered. Its found flag and error replace the first ones, and on success I call UpgradeFromPreviousVersion. If the first read fails, Root stays Nothing and nothing else is loaded. If neither element is present, the defaults stay. This only catches previous-version files that use the same wrapper. I need to confirm that old files are in that shape, and note that a bare TolTablePreferences0 document would no longer be upgraded.

SaveToUserUpgradePath must produce the same format, because the comment promises GlobalPrefsUserPath\ClsTab.xml shaped like the global file. I use a ProgramOptions with PrivatePath set to GlobalPrefsUserPath, register the copy through AddPrivateOption, and call SaveUserChanges. Two things still need checking. SaveUserChanges must create the folder, since the explicit Directory.CreateDirectory goes away. The name it derives from "ClsTab" must really be ClsTab.xml. For the imports, System.Xml.Serialization gives way to System.Xml.Linq and VALRETIA.Framework.Config. The licence manager's read-only mode should use the tool's own global preferences file name, not short name plus ".XML", so both sides agree on the file.

The tests should drive the licence manager's dialog for the tolerance table key: edit a value, save to a temporary global folder, then build MyProgramOptions on that folder and assert it reports the preferences as found with the edited value. Further tests should check that a previous-version file is upgraded, that a missing file leaves _GlobalPrefFound false with an error, and that the per-user copy can be read back through ProgramOptions.